TriggerEncoding and WaitForEncodingToComplete ignore the HTTP status of their requests. When the service rejects a request, for example because credentials are wrong, callers cannot tell that encoding never started or that items are still pending. Such failures should surface as errors instead of passing silently.

In TriggerEncoding, the PUT to TriggerEncodingUrl() goes through SendWithAuthentication, and the response is disposed in an empty using block. The method then returns the uploadInfo it was given, so a rejected request looks the same as an accepted one. In the status-polling path of WaitForEncodingToComplete, the method returns early only when the response shows the ids are done. When the response is an error, the code simply falls out of that block, so an error is probably taken as completion, or at least never reported. The ids are not finished in that case, so treating it as done is wrong.

The fix I want is to call EnsureSuccessStatusCode on the response in both places. That throws HttpRequestException, which fits the HttpClient conventions the code already uses. In the polling method the check belongs after the early-return checks and before the response is disposed, so a successful "done" answer still returns normally. Returning a bool or changing TriggerEncoding's signature would break callers, so raising is the better choice. For a test, I'll build an Api with bad credentials and assert that both calls throw HttpRequestException.